In the dialog for access-control service addresses, editing or adding an address in the grid does nothing lasting. The change is lost once the dialog closes. A committed row should be written to the stored custom address list, so the settings tab shows it after a reload.

Right now ServiceAddrDataGrid_RowEditEnding has an empty body, so nothing happens when a row edit in the grid finishes. Nothing in this handler writes the list back to the registry, so edits are lost. The settings view model reloads from ServiceIPListRequest.GetCustomIPListLocal after the dialog closes, so the tab shows whatever was stored before. I'll save the whole list through ServiceIPListRequest.SaveCustomIPListLocal, passing each item's Address from the grid's ItemsSource. I only do this when e.EditAction is Commit, so a cancelled edit leaves the stored list alone.

The catch is timing. RowEditEnding fires before the edited values reach the bound CustomServiceIP item, and before a new row is committed into the collection. Saving synchronously would write stale data. I'll defer the save with Dispatcher.BeginInvoke so it runs after the commit has completed. That also covers newly added rows. The code assumes ItemsSource holds CustomServiceIP items. Probably worth checking how blank addresses are handled. A test should commit an edit and a new row, then read the stored list back.